When rows from a DataTable are mapped onto entity objects with field conversion turned off, a column whose database type differs from the property type (for example a decimal column feeding an int property) makes the assignment fail. Mapping should still work in that case, and values whose types already match should keep being passed straight through.

In the row-to-object loop, each DataColumn is looked up with `FindProperty` and skipped unless a writable property is found. When `convertField` is true the value goes through `ChangeType(pi.PropertyType)`. When it is false, `DBNull` becomes null and the raw cell is handed to `pi.SetValue`, which throws if the boxed type does not fit the property. Providers often return a wider numeric type or a different representation than the entity declares, so callers who skip conversion for speed hit this.

I don't want to force conversion on every cell, since that throws away the point of the flag. Instead I keep the fast path: take the raw value, mapping `DBNull` to null. I only call `ChangeType` when conversion is requested, or when the value is non-null and `pi.PropertyType.IsInstanceOfType(value)` is false. Nulls still pass through unconverted when the flag is off. Tests should cover three things with `convertField` false: a mismatched numeric column ends up assigned correctly, a matching column is assigned as is, and a `DBNull` cell gives null.